The round-trip test for the SQLite style-event repository proves that a saved style comes back through `GetStyles` and shows up in `GetStyleSummary`. It never looks at what was actually written to the `Events` table. A broken event serialization could therefore slip through as long as the repository's own reads still work. Extend this test so it also confirms that the stored event can be read back as a creation event for the saved style.

At present `SavedStyleIsReadBackAndListed` builds a `StyleEventSqlLiteRepository` on a temp path and saves a style. It then checks only the two repository read paths, the style cache and the summary map. Both go through the repository's own code, so they cannot tell me whether the persisted `Data` column holds the JSON event format that other readers probably expect. I want an independent check, so I go around the repository. I keep the generated path in a local, open a plain `SqliteConnection` on it and use Dapper to select `Data` from `Events`. I expect exactly one row, so I use `Single()`. A duplicate write should fail loudly rather than be hidden by `First()`.

For the assertion, I decode the bytes as UTF-8 and deserialize them with Newtonsoft into `StyleEventDto`. I map the result through `ToDomain()`, cast it to `CreatedStyleEvent` and compare its `StyleId` with the saved style's id. That pins the storage encoding, the DTO shape and the event kind all at once. If the stored event is something other than a creation event, the cast throws, which is still a failure. I rename the test to say it also checks the stored event. The new imports cover Linq, Text, Dapper, Sqlite, Json and the PerfectIt5 event DTO namespace.